The survival tests each carry their own copy of the "run input lines and capture printed output" logic and the screen check, duplicating what the menu and stage tests do. The survival copy also fails to restore the console if a line throws. Every engine test should share one correct version.

In SurvivalTests, Printed swaps Console.Out for a StringWriter, runs each line through Driver.Run, then puts the console back. There is no try/finally, so an exception from Driver.Run leaves Console.Out pointing at the StringWriter, and later tests in the "engine" collection would print into it. MenuTests already has the guarded version, and StageTests sets up its own capture inline. Shows scans Driver.Screen() for a substring. I am moving both into the Fresh helper class, with Run using try/finally and Shows matching on Contains. Then Printed and Shows here become one-line delegations, and System.IO is no longer needed in this file.

The survival Shows already matches by substring, so its behaviour stays the same. MenuTests matches with StartsWith on "texture name [". Under Contains that can also hit a line where the text appears later, so it is probably looser and I should look at those menu callers. StageTests' Run can now return the captured text, which lets the pause-exit test drop its inline capture. A test should confirm that dialog output such as "phone: showDialog(...)" still shows up in the returned string.